FormatSize gets the yottabyte case wrong. At 2^80 and above it divides by 2^70 but still labels the result "YB", so the figure is 1024 times too large. The YB branch should divide by the same power it tests for, so every unit label matches its scale.

FormatSize walks a ladder of thresholds in powers of 1024. Each branch tests amt against 2^n and then divides by that same 2^n, except the top branch. It tests amt >= Math.Pow(2, 80) but divides by Math.Pow(2, 70), which is really the ZB scale with a YB label on it. The comment inside the method even calls this out as a quirk. Since amt is a long and can't reach 2^80, that branch never runs. Even so, the label and divisor should agree, and the same slip probably exists in the other copies of this formatting routine that I'll correct at the same time. I'll change the divisor to 2^80 and keep the unreachability note in the comment, but drop the sentence that describes the mismatch.

I'm not widening the input type or removing the dead branches. The signature takes a long, and this is meant to be only a consistency fix. A test can't reach the YB branch with a long. Tests should instead pin the reachable scaling: 512 gives "512 Bytes", 1536 with rounding 1 gives 1.5 KB, 1500 with rounding 2 gives 1.46 KB, and 3221225472 gives "3 GB".